The lower-bound checks on the brightness, chroma, hue GR and hue BY slider setters in the colour-adjustment view model each carry an explicit double cast on ADJUST_MIN that the upper-bound checks do not need. This is noise and makes the setters inconsistent. Clamping behaviour should stay exactly as it is now.

Each slider setter in this view model (BrightnessSlider, ChromaSlider, HueGRSlider, HueBYSlider) clamps the incoming value. It writes ADJUST_MAX to the model when the value is too high and ADJUST_MIN when the value is below the minimum. The minimum test is written as value < (double)ADJUST_MIN. The constant's type is defined elsewhere and I should check it. If value is a double and ADJUST_MIN is an integral or double constant, C# already widens it implicitly in the comparison, so the cast changes nothing. The max branch is probably written without a cast, and the min branch should read the same way.

I remove the cast in all four setters rather than adding a matching cast to the max side, because the implicit conversion is exact for integer-valued constants. One edge case matters. If ADJUST_MIN were a decimal or a user type, the implicit comparison might not compile or might resolve differently, so I confirm its declaration first. The boundary comparisons themselves stay the same. A test should pin the clamping: values below the minimum become ADJUST_MIN and values above the maximum become ADJUST_MAX, for all four sliders.